The untangle command does not report results in the same shape as the other commands. It signals failure with `moved`/`reason` instead of `ok`/`error`. Its leftover crossings appear under `crossingDetail`, yet its own verdict text tells callers to "see `remaining`". Agents end up parsing the command specially or looking for a field that does not exist. Make untangle use the shared result vocabulary.

When no scope id resolves to a group or meltetix in the current arrangement, the untangle method in SphereSession returns `{ moved = false, reason = ... }`. Neighbouring operations are moving to `{ ok = false, error = ... }`, for example the core-group lookup elsewhere in the class. The command server now runs each result through `SphereSession.SummaryError` so a failure becomes a proper `untangle_failed` error. That helper probably looks for `ok == false` plus `error`, so the old field names would slip through and be sent as a success. I'll rename the early return to `ok`/`error` and keep the message text exactly as it is.

The success payload has a related problem. The verdict tells callers to "see `remaining`", but the data sits under `crossingDetail`. Renaming the field to `remaining` is the fix that follows from this, and I'll leave it null when `after == 0`. A test should check that a scope with no matching ids produces an `untangle_failed` error carrying that message. It should also check that a run that leaves crossings exposes them under `remaining`, with `crossingDetail` gone.